The save dialog code in the archive manager UI is hard to follow because its local names do not match what they hold. The handle for control 1089 is called a file input box, its rectangle has an unclear name, the handle of the new "include project archives" checkbox is called a source window, and the OPENFILENAME structure is called fileName even though the class also has a _fileName field. Sibling code has the same kind of problem. The names should describe what each value really is, so the dialog logic can be read and maintained safely. Behaviour must not change.

In the hook procedure's init handling, the code first moves and resizes the dialog's parent window. It then reads control 1089 with GetDlgItem, takes its window rectangle, and uses the rectangle's bottom-left corner as the anchor point. In the developer edition it creates an auto-checkbox 12 pixels below that point, sets the IncludeProjectArchivesCaption text, copies the font from control 1089 with WM_GETFONT and WM_SETFONT, clears the check, and stores the handle in _chbHandle. The logic is fine, but the names do not fit. The handle is named fileInputBoxHandle even though control 1089 is used only as a layout and font reference, which I take to be the file-type label. The rectangle is named cectlRect, which is unclear. The handle returned by CreateWindowEx is sourceHwnd, though it is the checkbox.

I will rename these to fileTypeLabelHandle, fileTypeLabelRect and checkBoxHwnd. These names say what each value is at the point where it is used. That matters most in the WM_GETFONT call: with the new names it is clear that the font comes from the label and is applied to the checkbox, instead of looking like two unrelated windows. I am not moving this code into helper methods. The block is short, and a pure rename keeps the review trivial.

In ShowDialog, the OPENFILENAME local is called fileName. The class also has a _fileName field, and the method both reads and assigns that field. A line such as "_fileName = fileName.lpstrFile" is very easy to misread. I will rename the local to ofn, the usual name for this structure, and leave the field alone. This is where an edit could go wrong. Path.GetFileName(_fileName), the lpstrFile initialisation from _fileName, and the final assignment back to _fileName must keep pointing at the field. Only the structure's own members change prefix: lStructSize, lpstrFilter, lpstrInitialDir, lpstrFile, nMaxFile, lpstrFileTitle, nMaxFileTitle, lpstrTitle, lpstrDefExt, hwndOwner, Flags, lpfnHook and the GetSaveFileName call. A missed structure reference will not compile, because the old local will no longer exist. A mistaken change to the field, though, would still compile and would break the result. So I will check each _fileName use by hand.

A few spots need specific care. The lStructSize line refers to the structure twice, through Marshal.SizeOf. The non-NT branch subtracts 12 from lStructSize. The setting of _activeScreen before GetSaveFileName must stay where it is, as its comment says. None of these change meaning, but each must end up pointing at ofn.

The same cleanup belongs in the sibling files. The other hook implementation names a local Rectangle "Screen", which hides the System.Windows.Forms Screen type inside that method. It should become bounds. The banks list loop has a cclRecord variable that should become bankRecord. I will also search the project for other copies of this dialog code that use the same names.

This is a rename, so any test should confirm that behaviour is unchanged rather than check new behaviour. In the developer edition, the checkbox should still appear just below the file-type label, use that label's font, and start unchecked. When the user confirms, the method should return DialogResult.OK and replace the stored file name with the chosen path. When the user cancels, the stored name should stay as it was. Because the dialog is native, these checks are probably easiest to do by hand, followed by a clean build.